In the 2D plan, the distances shown from a product to the surrounding walls, and the rulers used to set them, come out wrong when the product is turned (for example a wall cabinet at 90°) and probably when it is mirrored too. The figures should measure from the product's real outline on the plan, along the plan's own x and y, whatever its angle or flip, and keep doing so as it is dragged.

Right now get2DGObjBoxColliderFourCorners takes the BoxCollider's center and half size, builds the four corners in the object's local space, and brings each into houseAnchor's space through obj.transform and InverseTransformPoint. The order is fixed in the box's own axes. So once the object is turned, [0]-[2] no longer runs along the plan's x and [0]-[1] no longer along its y. A negative scale from FlipStatus can also swap which corner is the minimum. Callers such as ZFTools.ReCaculateFurnitureSize and the ruler code in FurnitureMarginLine.SureRaingingValue read 0-2 as the x size and 0-1 as the y size. For a 90° wall cabinet they therefore measure along the wrong axes.

The callers want the product's extent in plan axes. So instead of rotating the corners and sorting them afterwards, I take the collider's world bounds and carry bounds.min and bounds.max into houseAnchor space. From those two points I build the four corners in the documented order. Rotation and flips stop mattering, and the order is stable.

One assumption needs a look. This only holds if houseAnchor's axes line up with the world's apart from position and scale. If houseAnchor were ever rotated, the converted min and max would not be the plan's min and max. For a box turned by something other than a right angle, the bounds are larger than the box itself, which is what a square-to-the-plan distance wants. The z value is dropped in the Vector2 conversion, as it was before. I update the summary comment to say these are bounds corners. A test should place a turned wall cabinet away from the origin, tap it, check its four wall distances, then drag it along its wall and check that the distances follow.